Analysis with machine translation no longer builds because its option mapping still uses the old pre-translate acceptance levels (Manual, SemiAutomatic, Automatic75, Automatic100), which do not match the levels the enums now define. It should map exact match, good match, any match and exact match with context one-to-one to their DTO counterparts. The hit acceptance setting must survive conversion between the local and server option objects in both directions, so server-side analysis honours the chosen level.

Right now the acceptance mapper switches on Common.PreTranslateAcceptance using Manual, SemiAutomatic, Automatic75 and Automatic100 and maps them to the PreTranslateAcceptanceDto members Manual, Semiautomatic, Automatic75 and Automatic100. The enum now defines ExactMatch, GoodMatch, AnyMatch and ExactMatchWithContext, so those arms have to name the new members on both sides. I keep the pairing one-to-one by name, and I keep the default arm that throws ArgumentOutOfRangeException so an unmapped value still fails loudly.

The two option converters copy HitAcceptance straight across between AnalysisWithMTOptions and the networking AnalysisWithMTOptions. That only compiles if both properties share one type, and they are separate enums, so each direction needs an explicit conversion. I could route this through the switch-based mapper, but there is only a mapper to the DTO, and the plain assignments suggest the two enums are meant to mirror each other. So I use a direct cast in each direction, to Common.PreTranslateAcceptance one way and to PreTranslateAcceptance the other. The risk is that a cast carries the underlying number, not the name. I still need to check that both enums declare the four members with matching values. If they don't, I should use an explicit mapping instead. A cast also passes an out-of-range value through silently where the switch would throw.

The null guards around the converters stay as they are. A test should round-trip each of the four levels through both option converters and confirm the same named level comes back. It should also check that each level maps to the matching DTO member, and that an undefined value makes the mapper throw.